When the update service can't be reached at startup (for example, a proxy that never answers), the application throws and never starts. A failed update check should not be fatal. The user should see the "Error while looking for the Updates" message and then get the login as usual, so the app stays usable while the update server or network is down.

CheckApplicationUpdate calls Utilities.GetUpdates and reads the returned XML into a DataSet. It then pulls version, URLs, product code and date out of the first row of "appinfo". None of this is guarded, so a network failure or an empty reply throws straight out of startup. The existing test even expects that: it asserts Main_ throws after the proxy dialogs. The method already has a fallback. When info.error is set, or installerUrl is empty, or latestVersion is null, it notifies the user. So the fix is to wrap the fetch and parse in a try/catch and let info.error stay true. I won't add a separate error path. While I'm there, the hard-coded Windows temp path and msiexec paths should probably use Path.GetTempPath and Environment.SystemDirectory.

The proxy test needs to change. It should close the Login dialog when it appears, call Main_ normally, and expect "Error while looking for the Updates" after the three proxy messages. It should keep asserting that the POST request line went through the proxy to the machine-named URL.